Disposing a service worker while its operation thread is still running clears the thread and item references, and may even dispose the service list, out from under that thread. A running operation should be allowed to finish with its state intact, even if the worker is disposed.

Right now Dispose(bool) in this worker disposes _itemList when not yet disposed and disposing is true. It then always nulls _executionThread and _itemList, and only after that calls base.Dispose. If the worker is disposed while its thread is still executing, that thread loses the list it is iterating, or finds it already disposed. It would then probably fail partway with a null or disposed-object error instead of finishing. The sibling worker has the same problem with _itemToOperateOn, even though its comment already promises the thread is left to finish.

I'll guard the whole release block with !Executing, so a running operation keeps its references. base.Dispose still runs either way. I'm not blocking or joining the thread inside Dispose, because that could hang the caller. Doing nothing while executing is the smaller change and matches the stated intent. One consequence is that the list is not disposed if Dispose happens mid-run. I leave that as it is. I'll apply the same guard in the sibling worker, and while I'm there, raise the missing start-failed and stop-failed events on its unhandled inner branch. A test should dispose during a long-running operation and check that the operation completes and raises its normal events. It should also check that disposing an idle worker still clears and disposes everything.